In the TipsManager mount-gear (stone suit) bonus tooltip code, two local variables are misspelled as "backAttrinbute" and "activeAttrinbute". The typo makes the block harder to read and search. Rename them to the correct spelling so the code reads cleanly. The tooltip's text and colours must stay exactly the same.

When stonesuitcfg is non-null, this block builds the bonus text for the tooltip. It starts with an empty string and a colour prefix of "[ff0000]". If isActive is true, the prefix becomes "[00ff00]". It then loops over the properties that FormatItemPropertyStone returns for stonesuitcfg.attrs.add. Each entry adds the prefix, key, value and "[-]" to the string. A newline follows each entry while the loca counter is below proper.Count; the last one has no newline. The result goes to tc.AddPro with stonesuitcfg.condition as the title. The only problem is the misspelled names backAttrinbute and activeAttrinbute.

I am renaming them to backAttribute and activeAttribute. Both are locals scoped to this if-block, so every use sits right here: the declarations, the isActive reassignment, both concatenations in the loop, and the AddPro call. No other file can depend on them. I am deliberately not touching the loop or the newline logic, so the behaviour stays the same. A test would just check that the tooltip output is unchanged for both the active and inactive cases.